Some client code names duel types as `DuelParameter.DuelType`, but no such type exists on `DuelParameter`; only the namespace-level `EvtaRel.Duel.DuelType` does. That code does not compile. `DuelParameter` should offer duel types under that nested name, with the same members in the same order. The parameter object's own field and JSON constructor must keep working exactly as they do now.

Today `DuelParameter` holds `readonly DuelType Type` and takes `DuelType type` in its `[JsonConstructor]`. Both resolve to `EvtaRel.Duel.DuelType` because the class sits in `EvtaRel.Duel`. Callers that write `DuelParameter.DuelType.X` have nothing to bind to. I could rewrite every such caller to use the namespace enum. Giving the class a nested `DuelType` enum lets them compile as written and touches far fewer places. The catch is that a nested `DuelType` shadows the outer one inside the class. So I fully qualify the field and the constructor parameter as `EvtaRel.Duel.DuelType`. That keeps the stored type, and what JSON.NET binds to, unchanged. Files that import both namespaces may also find the short name ambiguous. An alias such as `using DuelType = EvtaRel.Duel.DuelType;` settles that, and I still need to check the rest of the project for similar clashes.

The two enums are separate types, so code that moves a value between them has to cast. That is only correct if the members match one for one, from RandomPVP through Elimination, in the same order. A test should pin down that every name in one enum exists in the other with the same integer value. It should also check that a `DuelParameter` round-trips through JSON with its `Type` intact.